A UI test that drives a save dialog from a timer sometimes acts on the wrong controls. When more than one other visible form is open, it can pick a combo box from one window and a Save button from another. It should only act on the dialog that actually contains the Save button.

Inside the timer's Tick handler, the code takes every visible open form other than the main `form` and flattens all of their controls into one list with SelectMany(All). It then looks in that list for the first DropDown-style plain ComboBox and the first button whose text, with ampersands stripped, is "Save". Because the list spans every window, the name box and the Save button can come from different forms whenever some other window is visible too. The test would then type into one window and click in another.

I'll keep each form's controls as a separate list and pick the first form whose controls include a Save button. If no form has one, it falls back to an empty list, so both lookups return null and the existing early return waits for the next tick. The name and save lookups and the null check stay as they are. A test should cover two visible secondary forms, where only one has Save, and check that the name is entered and Save is clicked on that form.